The test for a time-limited glass cosmetic is flaky. The countdown text can read either 1s or 2s depending on when the test starts, so the assertion has to accept both, and the wait for expiry is set generously. I want the test to pin the exact countdown value and expire within a tighter bound, so that a regression in the timer shows up reliably.

Today the test unlocks "glass-3" for 2 seconds with Cosmetics.UnlockItemLimited. It then opens the cosmetic screen and accepts "panelTimerText: [12]s" via a regex. Afterwards it polls for up to 4000 ms, waiting for the timer text to disappear. The countdown row reads DateTime.UtcNow in whole seconds. Because of that, where the test starts inside the current second decides what gets rendered, and the assertion can't be exact.

I'd rather align the test to the clock than loosen it. Real time is involved, so faking it isn't straightforward here. I'll sleep until just after the next second boundary, computed as 1000 minus DateTime.UtcNow.Millisecond, then unlock for 1 second. That makes the rendered text predictably "1s", so the check becomes a plain Contains. The expiry loop can then drop to 3000 ms and still leave headroom. The DateTime.UtcNow call in the sleep needs System, hence the extra using. The screen-state and sprite-name assertions stay as they are. The test should pin the exact "1s" text and that the timer text goes away within the shorter bound.